Our auth code still uses magic values: the middleware sets a raw 403 when the user lookup fails or throws, and the role checks compare claims against a hard-coded schema URI string. The code should read its intent from named framework values, without changing any responses.

In this middleware, a request whose user lookup returns null gets status 403 and the body "USER_NOT_FOUND". A lookup that throws also gets 403, with the exception message as the body. Both branches then return without calling the next step. The bare 403 is a magic number. It matches the role helpers elsewhere, which compare claim types to a literal URI string. StatusCodes.Status403Forbidden names the meaning and has the same value, so the response behaviour stays identical. I keep the French comments and the early returns exactly as they are.

Alongside this I swap the role claim literal for ClaimTypes.Role in the authorize helper and BaseController. I also drop the redundant int cast when turning the parsed long into Role. None of this should change runtime results. A test should still pin down that a missing user yields 403 with "USER_NOT_FOUND", and that a thrown exception yields 403 with its message.